The quotation statistics query for a date range also picks up records whose kbrq falls at exactly midnight on the day after the chosen end date. That record belongs to the next day. Such records should be left out, so each report covers only the selected days.

The query over VIEW_FQ_QUOTATION builds its upper bound as m_endDT plus one day, formatted as yyyy-MM-dd, and filters kbrq with BETWEEN. That takes in every moment of the end date, which is what we want. But BETWEEN is inclusive on both ends, so a kbrq of exactly 00:00 on the following day also matches. The comment above the query even notes this. Such a record belongs to the next period, and it could be counted twice when adjacent ranges are run.

I'll keep the day-after upper bound and make the range half-open: kbrq >= start and kbrq < end+1. I won't try an inclusive end like 23:59:59 on the end date instead, because that can miss fractional seconds. The lower bound is unchanged, so midnight on the start date is still included. The comment needs to say the upper bound is strict. A test should check that a row at 00:00 the day after is excluded, and that rows at start-date midnight and late on the end date are included.